After an ELF filing is created, the path reported to listeners always ends in ".DOL", even for a new filing without CreateDOL, which is written as a ".FIL" file. This happens both in the ELFCreated event and in the ELFFilingSaved status. Callers that open or move the reported file fail for such filings. The reported path should name the file that was actually written.

At the end of CreateELF, the path is built from m_ELFCreateLocation and m_FilingName with ".DOL" hardcoded. That path is passed to RaiseEvent ELFCreated and to RaiseProcessStatusEvent with ePrintJobOutcome.ELFFilingSaved. The writing code probably chooses the extension from gblnAppend and m_bCreateDOL. When the filing is new (not gblnAppend) and m_bCreateDOL is off, the output is a .FIL. In every other case it is a .DOL. The two events therefore report a file that does not exist in that one case.

I will compute the extension once, after the schedules are disposed and before ELFCreated is raised, using the condition Not gblnAppend And Not m_bCreateDOL. Both the event and the status message will use it. I prefer this to adding a separate branch at each call site, because the two places cannot then drift apart. It also makes sense to check how the writer picks the extension and match its condition exactly. In particular, whether EncryptDOL renames the file still needs a look. A test should cover all four combinations of gblnAppend and m_bCreateDOL and check the path that each event carries.